The player and camera scripts build fixed direction and zero vectors by hand, for example new Vector3(0,-1,0) in the ground raycast and new Vector3(0,0,0) when the player dies. That is noisy and harder to read at a glance. I want these written in Unity's clearer idiom, with behaviour unchanged.

In PlayerControl, the ground check casts a ray from transform.position along a hand-built (0,-1,0), and the distance to hit.point drives the falling-speed logic. On death the script fires the "die" trigger, sets haveDied, clears gameStarted and sets rb.velocity to (0,0,0) before starting the reload coroutine. Both literals have an exact built-in equivalent: Vector3.down for the ray direction and Vector3.zero for the velocity. They state intent directly and drop a constructor call from the per-frame path. I'm not introducing shared fields of my own, because the built-ins are already the standard, readable form.

The values are identical, so the raycast, the fall acceleration and the stop on death behave exactly as before. There are no edge cases beyond making sure each replacement matches its literal component for component. The same cleanup goes into cameraFollow, where the ±1 steer branches become Vector3.up and Vector3.down, and into any other scripts that use the same literals. A check should confirm that falling, landing, dying and camera turning are unchanged.